The enum for the third constructor argument of TIWHTMLTag and TIWXMLTag is now named TIWMarkupLanguageTagCreateMarker in IWMarkupLanguageTag. The component renderers still refer to it as xm, so they no longer build. They need to compile against the new name and keep the same tag-creation behaviour.

In this file, both Editable branches build the SELECT tag with `new IWHTMLTag.TIWHTMLTag("SELECT", null, default(IWMarkupLanguageTag.xm))`. The problem is the enum's name, not its value. The default value stays the same. So each call only needs the type name swapped to TIWMarkupLanguageTagCreateMarker. I keep `default(...)` as it is rather than writing a named member, so the meaning cannot change. The same goes for the other forms used across the codebase. Explicit members such as xmNone and cal keep their names and only get the new qualifier. Casts like `(xm)0` keep the 0.

I could add an `xm` alias so callers need no edits. But a per-file alias is easy to forget and leaves two names in circulation, so I update every call site instead. Several other renderers use the same pattern and need the same edit: the memo, checkbox, listbox, region, text, calendar and dyn grid renderers, plus others. I should search for any remaining `IWMarkupLanguageTag.xm` references. The compiler is the main check here. A render test of an editable listbox should still produce the same SELECT markup.